With SSL enabled, a directory server that presents a self-signed certificate cannot be reached, even when the connection settings say the certificate should not be validated. Turning validation off should let the connection go through, and a test against a real server should prove that it does.

Today, when UseSSL is set, the LDAP connection's VerifyServerCertificate callback always builds an X509Chain for the server certificate and accepts it only if that chain builds. A self-signed certificate from a test or on-premises server fails that check, so the ValidateCertificate setting has no effect there. I want the session options to carry an optional VerifyCertificate delegate and have the callback defer to it when one is set, keeping chain building as the fallback. A fixed bypass inside the helper would drop the default check for every caller. The code that maps ValidateCertificate = false to an accepting delegate probably lives in the settings service or the session options setup, and I still need to check it.

For the test, the Slapd fixture also has to serve LDAPS. That means generating a self-signed certificate with openssl, adding TLSCertificateFile and TLSCertificateKeyFile to slapd.conf, and listening on a second free port exposed as SslPort. To run openssl I split process launching into a static Execute helper that Run also uses. The test sets EnableSSL, points Port at SslPort, turns ValidateCertificate off, and asserts that TestConnection succeeds, reporting the failure message when it does not.